In the spin-slider control, once a bad key makes the numeric text box read-only, it never becomes editable again, because the key check only runs while the box is editable. Pressing a digit or Backspace should unlock it, except when the page has deliberately locked the control by disabling its slider. The up and down buttons also crash if the box holds text that is not a whole number. They should keep working instead.

Right now the KeyDown handler only checks the key when SpinSlidersUiNumericTextBox.IsReadOnly is false. Any key other than a digit or Backspace sets the box read-only, and after that the check never runs again, so even a later digit or Backspace can't clear the flag. The fix is to run the check on every key. But some boxes are meant to stay read-only. The page locks those by disabling the slider, and PageTuning does this for limits. So instead of gating on IsReadOnly, I gate on NumericTxtBoxSlider.IsEnabled. A disabled control then never gets unlocked by typing. I also add a null check on the cast sender, because "as TextBox" can yield null.

OnClickUp and OnClickDown call Convert.ToInt32 on the box text. That throws on empty text, on non-numeric text, and on values that overflow an int, and typing can leave any of these behind. I'll switch to int.TryParse and fall back to the slider's current Value, cast to int. The slider is the other source of truth the control already keeps, so it's a better fallback than zero. After that, the existing Step addition and the Max/Min clamping run unchanged.

Tests should cover four things. Backspace or a digit after a bad key makes the box editable again. A disabled slider keeps its box read-only. Clicking up with empty or garbage text gives the slider value plus Step, clamped to Max. Clicking down does the same in the other direction, clamped to Min.